The sound-effect method named SetEffectDuration doesn't change a duration: it sets where playback of an effect sits. The name misleads callers. It should be called SetEffectTime in every audio implementation so the two stay in step. Behaviour should not change.

In this file SetEffectDuration takes a filename and a double but has an empty body. In the other audio implementation, the method with the same signature checks _soundEffects.ContainsKey and then assigns the value to that effect's Time. It moves the playback position and leaves the length alone, so "Duration" is the wrong word. I'll rename both implementations to SetEffectTime together. Keeping one signature matters because code probably calls whichever implementation is built, so both need the same name. Leaving an old-name alias would just keep the confusion alive. Every call site of the old name still needs a look and an update.

While in this file, I'll rename the temporary list in the remove-all routine from soundEffects to keys. It differs from the field _soundEffects only by the underscore, and the comment already says keys are copied first so that RemoveEffect can change the dictionary safely. Nothing about behaviour shifts: the stub stays empty and the copy-then-remove loop stays. A test should check that the callers build against SetEffectTime and that it sets Time on a loaded effect. It should also check that an unknown filename does nothing. Removing all effects must still clear every entry without an enumeration exception.